The G21 check (an edited value of a company's configuration is validated against the regular expression of its description) has its own test, separate from the existing configuration test. That test repeats the same setup: it inserts the description, opens the configuration list from the companies form and creates a "FAC" entry. Running that flow twice adds time and means two places to maintain. I want the G21 edit check folded into the existing configuration test, so the whole create, edit, reject, accept and delete sequence runs as one story with the same assertions as before.

The existing configuration test opens the list, creates an entry through SociedadConfiguracionModiForm with value "FAC", saves, checks that the Valor column reads {"FAC"}, then selects the row, deletes it and checks that the grid is empty. The separate ConfiguracionModificadaComprobada test does almost the same opening: it inserts a description "Serie de facturas" with expression "^[A-Z]+$" through up_SociedadesConfiguracion_Insert, opens the list from the companies form, and creates a "FAC" entry with description 1. Only then does it do its own work, which is to edit the row and check the validation. Everything up to that point is duplicated.

My plan is to move the edit steps into the existing test, between the check on "FAC" and the delete. That check asserts the Descripcion column reads {"Serie de facturas"}, which shows that the validation's select joins the description in. It then opens the modify form on row 0 and sets the value to "fac 2". Saving must leave the form open with the warning "Por favor, introduzca un valor que valide la expresión regular." on uxtxtValor. The test then sets "FACB", saves, and checks that Valor reads {"FACB"}. The existing delete and empty-grid checks then run on the edited row. That also covers deleting a row that has been modified, which neither test covered before. I'd rather merge into the existing test than keep a shared helper for the setup, because the two flows are really one lifecycle and a helper would still open the forms twice.

The thing to confirm before moving the steps is that the existing test's setup matches. It needs to insert the same description with the same expression, or at least one that rejects lowercase letters and spaces and accepts "FACB". Otherwise the warning assertion would be wrong. I should probably look at the start of that test to be sure the description is "Serie de facturas" and that the combo value 1 points at it. I also need to make sure the edit form is taken as a fresh Hijo after Modificar, not the creation form, and that the failed save leaves the same form instance in place for the second attempt.

Once the steps are moved, the separate test method goes away entirely, and its End Sub closes the previous test at the end of the class. The merged test must still pin down three things: the rejected edit produces exactly that warning text, the valid edit updates the grid, and the description column is filled in from the join.